When the labor completed list by date is printed right after a single labor item, it can wrongly show the daily-report banner. Whether the banner appears depends on whether that earlier labor report was flagged daily, not on the history report being printed. The list's title should follow only its own report, so it doesn't carry over from whatever was printed before.

In the page-drawing code for the labor history report, the banner check reads laborRpt.DR. laborRpt is the field that only PrintLabor fills, so whatever single-labor report was printed last on the same pLabor instance decides whether ResourcesPrint.pDailyReport plus the description is drawn. The history report itself is itemsSoldRpt, and it carries its own DailyReport flag. The fix is to test itemsSoldRpt.DailyReport there. I could instead clear laborRpt at the start of PrintROLaborHx, but that only hides the stale state. It would also ignore a history report that really is daily. Reading the report being drawn is the honest source.

The test should reproduce the leak exactly. It uses one pLabor printer and first prints a labor item through GetLaborReport, passing true for what is probably the daily argument. Then it prints GetItemsSoldRpt with its daily argument false to a separate PDF. That PDF should contain "Labor comp date" so I know the right report rendered, and it should not contain "Daily report". Other reads of laborRpt inside the history path probably deserve a look too.